When the firmware update is started, the flashing tool (FLASH-TOOL) receives a firmware path built differently from how the rest of the application and its callers name these files. The tool should get BaseDirectory followed by Firmware\ADPD_M360.hex for "M360" or Firmware\ADPD_M4.dfu for "M4", so that the path it sees and logs matches what callers expect.

Today LaunchFlashingTool builds the firmware path with Path.Combine over AppDomain.CurrentDomain.BaseDirectory, "Firmware" and the file name. Path.Combine chooses the separators itself, so the string that reaches the flasher can differ from the one callers use. Callers write the name as BaseDirectory plus @"Firmware\...". Other code probably builds paths the same way, with plain concatenation and backslashes, since the UDP tests note that InvokeLoadConfig appends "SampleCfgs\" to BaseDirectory. I will use that same form here, BaseDirectory + @"Firmware\ADPD_M360.hex" or @"Firmware\ADPD_M4.dfu", rather than adjusting Combine's output. Then the System.IO using is no longer needed, and the header comment should state the naming. The unknown-platform branch stays as it is.

One edge case is that plain concatenation depends on BaseDirectory ending with a separator. The exe's BaseDirectory apparently does. The test host's BaseDirectory reportedly lacks the trailing '/', so the UDP tests will need to give ApplicationBase the exe's form. The firmware test should build its expected string the same way, dir as BaseDirectory + "Firmware" followed by @"\ADPD_M4.dfu" or @"\ADPD_M360.hex". It should then assert that the flasher log contains that exact "platform=... firmware=..." text for each platform.